When the maximum-rows value is rejected (not a number, below 1 or above 5), the error message appears but the dialog is left closing anyway. It should stay open so the user can correct the value instead of reopening the dialog.

Today CrateRibbon_Click replaces menuSelected with an empty list, shows the message "Il numero di righe deve essere compreso tra 1 e 5!" and returns. It leaves m_createRibbon and m_MaxNumber alone, but nothing stops the form from closing. Probably the CrateRibbon button carries a DialogResult, so the form closes after the handler returns. Resetting the form's DialogResult to None on the rejection path is the smallest fix and keeps the button's normal closing on valid input. Changing the button's DialogResult in the designer and setting the result only on success would be larger and would still need a look for any other path that relies on it.

The existing test calls the handler directly, which cannot reveal this. It should press the real button with PerformClick and then assert that dlg.DialogResult is None. It should also keep checking the message, the empty menuSelected, m_createRibbon being false and m_MaxNumber being 0. The comment gets a note that the dialog stays open.